Throughout the CloudStorage client code, inherited helper calls on this are wrapped in redundant upcasts to ClientBase, CharsetHolder or TransferBase. Examples are GetResponseText, GetResponseLong, GetChildCount, CompareNames and StartByte. There are also needless (object) casts on arguments. These casts add nothing and clutter already dense parsing code, like the run of user-info field reads. They also make a reader wonder whether hiding or shadowing is intended. The wanted outcome is that these calls read as plain member access, with behaviour exactly the same: the same members resolve, the same values are read, and the same events fire.

The parsing methods here call helpers that the class inherits, mostly through an explicit cast such as ((ClientBase)this).GetResponseText(). In LoadUserInfo each field follows the same pattern: TrySelectAsync on a path like "/json/login", then a Sink setter fed by the cast call. GetResponseLong is used for max_upload_size, space_amount and space_used. LoadEntries reads GetChildCount through the cast, and it compares each entry's type against "web_link" using GetResponseText read through the cast. The paging code passes the cast GetResponseText into q when HasMoreResult holds and IsSelectedNull() is false, and an empty string otherwise.

This is a cleanup, not a bug fix. An upcast on this only changes which member is bound if the derived class declares a member with the same name that hides the base one with new, or if the base member is an explicit interface implementation. If neither holds, the cast and the plain call bind to the same method. That check is the real risk, so before stripping the casts I need to confirm that no class in the chain redeclares GetResponseText, GetResponseLong, GetChildCount, CompareNames, GetLength, SelectPath, SetJsonPath, StartNewRequest, the WriteJson* helpers, IsResponseTrue, SendCommandAsync or StartByte. Some call sites elsewhere already call GetResponseText() bare right next to a cast SelectPath, which suggests they resolve the same way. I still want to confirm it rather than assume it.

I prefer this.Member over an entirely bare name. It keeps the receiver visible at sites where an odd short name sits next to it, like Sink.U or Q, and it stays close to the old shape, so the change is easy to review. I could instead add wrapper properties or rename things, but that goes past what is needed. The (object) casts, in Owner.O.Add and in the format-argument array, can also go. The array element is already object, and the element is boxed or converted to object the same way. If O is a non-generic collection, Add(object) takes the container without the cast. I should check that O's type has no typed Add overload that would now be chosen instead.

Edge cases: where the cast sits on Owner or owner rather than this, as in Owner.CompareNames or owner.StartByte, the same hiding check applies to that field's static type. StartByte is also written, in owner.StartByte = 0 and in an increment. A property hidden in the derived type would silently redirect those writes, so that is the spot where I need to be most careful. The compound update that adds source.GetLength() should keep reading and writing the same member.

The other files in this cleanup follow the same pattern: the shared-link, large-file, bucket-update and container listing code. They should all be done together so that no mixed style is left. Further files likely carry the same casts and need a search for "((ClientBase)this)", "((CharsetHolder)", "((TransferBase)" and "(object)".

Since there is no intended behaviour change, tests should pin down that it stays the same. User-info parsing should fill every Sink field from a sample JSON, including the long fields and the role and status mappings. Entry listing should skip "web_link" entries and report the rest. Marker paging should stop when HasMoreResult is false. An upload resume should leave StartByte at zero after completion. A compile without new hiding warnings is also a useful signal.